When the discharge settlement fails partway, the caller can't tell. Any exception is logged and swallowed, the method returns whatever code the last finished statement gave, and the rows written before the failure stay in the database. A bad JSRQ date, an empty category sum or a failed charge insert can leave a half-written bill that looks successful. The outpatient category update has the same problem. I want a failed call to report failure and leave nothing behind, and an empty sum to be treated as zero rather than raise an error.

Both `m_lngBadCharge` and `m_lngMzUpdateChargeCat` are marked `[AutoComplete(true)]`. Each wraps its work in a try/catch that only logs the exception through `clsLogText`. Because the exception never escapes, the method returns normally, and AutoComplete then lets the transaction complete. So every statement that ran before the fault is kept. The return value is the last `lngRes`, meaning the code of whatever statement finished last. The old comments say this outright: after an exception the code of the last completed statement comes back, and the exception is not rethrown. A caller that checks for -1 only sees it when the privilege check fails.

Two changes in the catch blocks fix this. Setting `lngRes = -1` makes the return value report the failure. Calling `ContextUtil.SetAbort()` makes the transaction roll back instead of committing. I prefer this to rethrowing. Callers already treat -1 as the failure signal from the privilege check, so reusing it keeps the contract the same: a long code and no exception. Rethrowing would also abort the transaction, but it would change what every caller has to handle. I still need to look at the callers to confirm they test for a negative result rather than for a specific positive one.

The charge insert into t_opr_bih_charge is the first write, and everything after it depends on it. Right now its result is just kept in `lngRes` and then overwritten by the next statement. If it reports a negative code, I throw so that control reaches the same catch, the transaction is aborted and -1 is returned. That way there is one failure path rather than a second return-and-abort branch. The other statements' results stay unchecked here. Doing the same for them may be worth it later, but it is not part of this fix.

The difference calculation has a real gap. When no entries were written for the category, the sum in `dtResult1.Rows[0][0]` is DBNull. Its string is empty, and `Convert.ToDecimal` throws. Under the new behaviour that would roll back the whole settlement over a case that is not really an error. So I treat DBNull as zero, and `diffValAmount` becomes the full `FactPreMoney`. The following update is limited to `rownum = 1`, and it changes no row when no entry has clacarea_chr = DiffValDeptID and calccateid_chr = DiffValCatID. In the empty case the residue simply goes nowhere, which matches how the code already behaves when nothing matches.

The JSRQ parse behaves differently now. Before, a null or unparsable date jumped to the catch and the earlier writes were kept. Now it fails and rolls back the whole settlement. That is what I want, since a settlement with a missing insurance row should not pass as complete. The comment there needs updating to say so. The same goes for the summary comment on `m_lngBadCharge`, the comment before its return, and the note on `m_lngMzUpdateChargeCat` about `CatSumArr` being shorter than `CatIDArr`, which now returns -1. The remark that an empty `CatIDArr` returns the privilege-check result still holds.

Tests should pin down the following. An unparsable JSRQ must make `m_lngBadCharge` return -1 and leave no charge, invoice or category rows behind. A failing charge insert must do the same. A category with no written entries must no longer fail on the difference step. `m_lngMzUpdateChargeCat`, given a `CatSumArr` shorter than `CatIDArr`, must return -1 and keep none of the earlier sbsum_mny updates. A normal run must still return the last statement's code.